The hockey scoring stats message treats Sport as Hockey by default, not as the enum's zero value. A stats message that says Hockey therefore puts nothing on the wire. Any reader working from the schema then sees no sport at all, while our own reader quietly supplies Hockey. UpdateType and League also still refer to enum members by their old NOT_SET names. Defaults should follow the schema: Hockey should always be written, a message without a sport should read back as no sport, and all three fields should use the current enum members.

Right now the message holds three enum fields whose defaults drive everything else. UpdateType starts at enScoringUpdateType.NOT_SET, League at enLeague.NOT_SET, and Sport at enSport.Hockey. GetHashCode, WriteTo, CalculateSize and MergeFrom each compare the field against that default. A Sport of Hockey is therefore never hashed, never counted in the size, never written under tag 48, and never copied in a merge. The comment on sport_ says exactly this, and it warns that the five places must change together.

The Sport choice is the real problem. Proto3 readers treat a missing enum field as its zero value. If Hockey is not the zero member, and Nosport probably is, then a Hockey packet we send reads as Nosport in every other client. Our own parser reads the same bytes as Hockey. Hockey and "never set" also collapse into one state on our side, so nothing can tell a hockey record from an empty one. UpdateType and League have the same shape of issue. The enum members they compare against now go by ScupdateTypeComplete and Noleague, probably the zero members. I need to check that in the enum definitions rather than assume it.

I could keep Hockey as a special default and try to fix the mismatch elsewhere. One option is to have senders always set Sport explicitly, another is to patch readers. Neither works, because the writer itself suppresses Hockey, so no caller can force it onto the wire. The consistent fix is to make all three defaults the enum zero values. The field initializers and the four methods must all name the same member. If any one of them keeps the old value, Equals, the hash, the size and the written bytes drift apart. For example, CalculateSize could count a field that WriteTo skips, and the stream length would then be wrong.

There are edge cases to keep in mind. After this, a Hockey value costs one tag byte plus a one-byte varint. A Nosport value writes nothing and reads back as Nosport. Merging now copies Hockey from the source, but it still never resets a set Sport back to Nosport, since the zero value is skipped. The MergeFrom comment should say that zero enum values never clear a set field, not name Hockey. Equality follows the same rule: two messages that differ only by Hockey against an unset Sport must stop comparing or hashing equal. Any existing data written with the old default that omitted field 6 will now read as Nosport instead of Hockey. That is the intended reading, but consumers that relied on the implicit Hockey may need a look.

The same pattern shows up in sibling messages and probably needs the same treatment. Pass records default to PassResultUnknown instead of PassIncomplete. Leader eligibility now compares against the Hockey-namespaced enLeaderEligibility.LdrEl. Stat field tags also move to the 1000 range. I should search the rest of the scoring, tracking and aux code for comparisons against enum members that are not the zero value, or that use old names.

A test should set Sport to Hockey, serialize, and confirm the bytes are not empty and parse back as Hockey. A second case should parse a message with no field 6 and confirm Sport is Nosport. It would also help to pin down that a default message writes no bytes for the three enums, and that equality and hashing agree after a round trip. A descriptor-count check across the three reflection classes would catch message types that fail to load.